The ModifyLog toolbar button on this browse screen needs the primary-key value of the row the user is on, so it can show that record's change history. The screen offers no reliable way to get it, and it must not fail when no row is selected.

The screen already exposes the grid's current row through GetCurrentRow and the key column's name through PrimaryKey. Nothing turns these into a plain key value the ModifyLog handler can pass on. The base this screen builds on probably has no such member, so I write a small private helper here rather than repeat the lookup inside the button code.

Several cases have to fall through quietly to an empty string. There may be no current row. The row may no longer belong to a grid, in which case DataGridView is null. The grid may have no column named by PrimaryKey. The cell value may be null or DBNull. I return "" instead of null so the caller can check one thing and never hits a null reference. I also check the column with Columns.Contains first, because indexing Cells by a missing name would throw.

The ModifyLog button handler still needs to call this helper. I should also look at how GetButtons decides when that button is shown. A test should check two things: with a selected row, the key cell's value comes back as a string, and with no row or a null key, the result is an empty string.